The skill tests only check a few combat skills, such as swinging a pickaxe. The other ways the mod hands out experience have no coverage: moving, jumping, sneaking, dodging and blocking, and also forging, crafting, upgrading, repairing, building, cooking and brewing. A regression in any of these would go unnoticed. I want in-game tests that perform each action the way a player would and check that the right skill gains experience, with exact amounts where the formula is fixed. Each test must leave the player's inventory and crafting state as it found them.

Today `Setup` saves the cheat flag and the level and accumulator of each skill. It also tracks spawned objects, and `Dispose` restores the skills, destroys what was spawned and clears nearby `ItemDrop`s. That is enough for the existing pickaxe test, which equips an item and unequips it at the end. The new tests are different. They give materials with `zallarex_give`, craft swords and bows, and brew mead, and none of those things go away by themselves. They also point `P.m_currentStation` and the `InventoryGui` craft fields at stations that `Dispose` then destroys. So I snapshot the inventory when `Setup` is built. On dispose I unequip and remove every item that is not in that snapshot, then null the station, `m_craftRecipe` and `m_craftUpgradeItem`. Comparing against the snapshot is simpler than listing the items each test created. It also catches leftovers I didn't expect, such as the cooked meat from the rack.

For the movement skills I want to use the real control path, not call skill-raise methods directly, because the point is to prove that the game's own actions feed the mod. A small `Controls` helper tops up stamina, sets the controls for a given time, releases them and waits a bit. That way runs and dodges don't fail for lack of stamina. Dodge and block probably only count when there is a threat, so I place a Greydwarf just in front of the player before dodging. For blocking, I hold block with a wood shield and make the foe call `StartAttack` at the player. These checks only assert that the skill rose, because exact amounts depend on frame timing.

For the professions I go through `InventoryGui.DoCrafting`, with the station, recipe and upgrade item set as the Craft button would set them. That exercises the same code a player triggers. This is where exact amounts are worth asserting, since the rule is deterministic. An iron sword (Wood 2, Iron 8) should give 3 Forging. Upgrading it to quality 2 should add 2. A bow (Wood 10, LeatherScraps 2) should give 3.4 Crafting. Repairing the half-worn sword at the workbench should add 2.5. Placing a `wood_wall_half` through `PlacePiece` should add 0.2. I compare with a precision of 3 decimals to allow for float noise. The placed wall has to go into `Spawned` or it will stay in the world.

Cooking and alchemy need a cauldron, a cooking rack and a fermenter. Queens jam at the cauldron only needs to show that Cooking rose. Tasty mead there should give exactly 4 Alchemy. For the rack, I write "RawMeat" straight into slot 0, wait a little over two seconds, then interact to take it off, which should raise Cooking. For the fermenter, I add the mead base, move `m_startTime` back by `m_fermentationDuration` so I don't have to wait out real time, and tap it. The expectation is 0.5 per mead over 6 meads, so Alchemy ends at plus 7 in total.

There are some fragile points. The rack's cook time is assumed to fit in the frames I wait, which still needs a check against the prefab. The sword lookup by `m_dropPrefab.name` assumes there is no other iron sword in the inventory. The repair goes to the current station, which is the bench after the bow. I should also check that the mod's logic for these actions exists or is being added alongside, since these tests depend on it.

Taken together, the tests pin down that each action moves the expected skill, and by exact amounts for crafting, upgrading, repairing, building, the mead recipe and fermenter taps. They also show that running them leaves no items, station or recipe state behind for the next test.